The item upgrade manager behaves correctly, but it is hard to read and review. Its locals have meaningless names like prefsInt2 and num2. Prefs values are stored in temporaries only to be compared once. Arithmetic is split over several statements, and there are leftover oddities: redundant casts, a "-0f" literal, Destroy(gameObject.gameObject), "i + 1 + 1", and a using-alias just to pick UnityEngine.Random. I want the file rewritten so each value's name says what it is and each check reads directly. Every stat formula, spawn roll, evolution step and ruby timer must behave exactly as it does now.

Right now ReloadItemsData reads seven saved item levels into prefsInt through prefsInt7. Each one goes into a linear formula, increasing for amount, count and level-up and decreasing for the three auto items. Cool time is special. It is computed as 5.6 − 0.2·(level − 1), multiplied by 100, rounded, and then divided by 100 in a separate statement through a temporary num. The activation checks and on/off toggles all copy one GetPrefsInt result into a local and test it on the next line. AutoEvolution does the same with "DontEvoHero" plus the index. The real problem is legibility. Reading which level feeds which stat means mapping numbered temporaries back to prefs keys by hand.

My plan is to give each level a name after its key: amountLevel, coolTimeLevel, countLevel, levelUpLevel, autoSpawnLevel, autoEvolutionLevel and autoRubyLevel. Where a prefs value is read once and compared once, I inline the call into the if. I could also collapse all seven level reads into inline expressions, but the formulas are long and the comments above them explain the level arithmetic. A named level keeps that explanation close to the number it describes. The cool time calculation becomes a single Mathf.Round(...) / 100f. It is the same expression in the same float order, so the rounding result does not change. ItemListItems has the same two-step rounding, and I collapse it there too so both places read alike.

In the spawn loop, `a` is just a copy of itemNowNum_SpawnLevel. I read the field directly instead. Nothing yields between the first roll and the reroll, so the value cannot change partway through. The roll becomes randomNumInstantiate. The 70% reroll test is inlined, and both its branches stay the same: Random.Range(0, 6) or Random.Range(0, itemNowNum_SpawnLevel), followed by the fallback to 0 at or above heroesGetNum − 1. In AutoEvolution, Destroy(gameObject.gameObject) becomes Destroy(heroChild). That destroys the same object, and it stops the loop variable from shadowing the component's own gameObject. "i + 1 + 1" becomes "i + 2", and "num2 < limitHeroNum" becomes "i + 1 < limitHeroNum". In AutoRuby, "-0f" is simply 0f, and the random amount goes straight into autoRubyAmountNum.

I also want to drop `using System;` and the Random alias, so that plain Random resolves to UnityEngine.Random. Before I do, I need to check that nothing else in this file uses a System type. If something does, removing the using breaks the build. If System stayed imported without the alias, Random would be ambiguous.

The casts in the ruby timer need the most care. The loop test and the slider value cast currentTime to float. That suggests maxTime is a float, probably a parameter. In that case "currentTime < maxTime" and "currentTime / maxTime" promote the int on their own, and the slider still gets a fractional value. I will confirm maxTime's declared type before removing the casts. If it turned out to be an int, the division would truncate and the slider would stay at 0 until the interval completes.

Other files get the same kind of cleanup: named prices in LevelupListItem, inlined level increments there and in PowerUpItemList, the cool time expression in ItemListItems, and dropping base. in NewHeroPopUp. Those files also drop the (int) casts on CoinManager.Instance.Coins and Rubys. I still need to check that those comparisons compile against whatever type those members have. A test should fix the exact outputs of ReloadItemsData for a few saved levels, including level 0 and a level where the auto items reach zero. It should check that cool time comes out as an exact two-decimal value. It should confirm that spawn indexes never reach heroesGetNum − 1. Finally, it should confirm the auto-ruby slider moves fractionally each second.